In the main form, loading a track into player 1 does not update its cover image, reset its played state, or route it to ASIO. Loading into the monitor player does not route it to ASIO either. Fades, waveform redraws, beat sync, search completion, the mouse wheel on the wave box, wish-list hover and the mixer's monitor context menu also seem to do nothing. These should all respond for both decks and the monitor, as player 2 partly does already.

Form1 already has handlers for most of these events, such as player2_FileLoaded, playerMon_PLM_Notify and the fade, wave and beat-sync handlers. Nothing in the constructor probably subscribes them after the SetPlayer calls, so the BassControl events for player1, player2 and playerMon fire with no listener. The MP3List search-finished event, the wave box MouseWheel and the wish listbox MouseMove are probably unwired too. Player 1 has no FileLoaded handler at all, and the monitor has none for loading. So I write player1_FileLoaded to mirror player2's: clear p1setplayed, hand the stream to audio when AudioInOut.ASIO is set, and show the cover with NoCoverImg as a fallback. playerMon_FileLoaded only needs the ASIO stream handoff.

I subscribe everything in one block right after SetPlayer and before readConfig. That way the events are live before config loading, which may itself load files. I also attach cmsMonitor as HGroupMixer's context menu there. Separately, the keyboard Sync1/Sync2 path calls PerformClick, which likely doesn't reach logic that lives in MouseDown. I change it to call kbtSync1_MouseDown and kbtSync2_MouseDown directly with null event args, so those handlers must tolerate a null e. A test should check that loading a file on each deck updates the cover and played flag, and that keyboard sync triggers sync.